The platform tests check asset reading by building a throwaway folder and swapping the global assets folder in by hand. That tests the provider apart from how the app really starts. Asset reading should be covered through the app as the host runner starts it, and this standalone check should go.

Today AnAssetIsReadThroughAssetsResourceProvider makes a temp folder holding data_hello.txt and points AndroidHost.AssetsFolder at it. It then builds an AssetsResourceProvider over the shared _activity and checks two things: the file reads back as "hello", and data_missing.txt gives null. Last, it restores the previous folder and deletes the temp folder. So it depends on patching static host state around a hand-made folder. App tests are now moving to a shared running-app setup, where ContentWriter writes the content, scenes and resources into a fresh root. The same check probably belongs there, against content the app really writes, rather than here.

I'm deleting the test outright. I still need to look at whether the _activity field and the Path, File and StreamReader usings are used elsewhere in this class. I also need to check whether anything else still sets AssetsFolder. Wherever this coverage ends up, it should still pin both cases: a present resource reads back exactly, and a missing one yields null instead of throwing.